When the boss animator re-enters the water-splash state, or leaves it and comes back quickly, the splash loop from the earlier entry keeps running next to the new one. Splashes then spawn twice, or on a wrong schedule. Each entry of the state should drive exactly one splash loop, and leaving the state should end that loop at once, not after its next wait.

Right now OnStateEnter starts playWater on the animator's UseTimeCounter whenever BOSS水濺起 is set. It keeps no handle to the coroutine. OnStateExit only clears the shared playing flag, and the loop notices that only after its current WaitForSeconds ends. If the state is entered again inside that window, the new entry most likely sets playing back to true before the old loop wakes, so the old loop carries on. Now two loops spawn splashes, each with its own place in spawntimeArray. This behaviour instance is shared across entries, so one bool can't tell the loops apart.

My fix is to keep the enumerator in a field. On enter, I stop the previous one if there is one and then start the new one. On exit, I stop it too. I'd rather pass the stored IEnumerator than the method name, because a fresh enumerator doesn't match the one that is running. I'll keep the playing check after the wait as a backstop, and update its comment. I'm applying the same stored-enumerator pattern to the other behaviours that chain or loop coroutines on UseTimeCounter. For the chained ones, each restart has to store the new step back into the field, or else stopping will miss it. A test should re-enter the state mid-wait and check that only one spawn schedule runs, and that nothing spawns after exit.